Cable sizing during routing gives wrong results. The plus and minus legs of one connection can get different cables, because each is sized on its own length rather than on the loop they form. Cables leaving Y connectors and string combiner boxes are sized as if they carried nothing, when they carry several strings' current. When the tray network does not actually join a start to its end, the router still produces a route that jumps straight across. Tray lines that meet partway along one another are not treated as connected. Each connection should get one cable, sized on the loop and the current it really carries, and unjoined routes should be reported, not drawn.

Today the routing loop takes each connection from GetConnections and, for each polarity leg, calls FindWay, sums that leg's length and calls ChooseCable with it. A connection's two legs are therefore sized separately, each on half the circuit, and they can come out as different cables. The voltage-drop formula in ChooseCable also assumes a single string's Impp. For Y connectors and MPP inputs with a string combiner box, GetConnections passes a null module and zero modules, so ChooseCable falls into its module == null || modules == 0 branch. Whatever that branch returns, it is not based on the current the device's cable carries.

My plan is to compute both legs' ways first and sum them into a loop length. I then choose one cable from that loop and give it to every routing of the connection. ChooseCable gets a strings count, and the drop becomes metres times strings times Impp, over modules times Vmpp. The current adds up across parallel strings, while the voltage stays that of one string. The rest of the drop expression, with resistance, temperature coefficient at the cable temperature, and cross-section, stays as it is.

GetConnections has to supply that count. String mappings get one string each. For devices, I snapshot the string connections before the device loop and collect the ones whose item is among device.GetAllChildren(). I take the module and module count from the first of them, and use their number as the strings count. When a device carries no wired strings, FirstOrDefault on the tuple list gives a default tuple with a null module and zero modules. That still lands in ChooseCable's fallback branch, which is acceptable. Giving the tuple element names in the connections list lets me read c.From.Item, Module and Modules. I considered summing modules per device instead, but mixed strings behind one combiner are unclear, and the first string's values match how strings are already handled.

The route problems come from FindWay and ShortestWay. The graph splits segments only at the entry and exit points. A line whose end touches another line between that line's vertices, which is probably what the snapper's connectors do, never shares a node with it, so Dijkstra cannot cross there. I will cut each segment at every network vertex lying on it, as well as at entry and exit, within the same tolerance. ShortestWay currently falls back to the first node alone when last is unreachable. The caller then prepends start and appends end, producing a bogus straight route. It should return null unless last is first or last has a predecessor. FindWay propagates that null, and the router marks the run incomplete, logs CableRoutingsInvalidCableTray, and skips the connection without adding any routings. Skipping the whole connection keeps plus and minus paired.

A small edge case is entry equal to exit. That gives a one-node way, which still works because last == first is allowed. Cutting at every vertex grows the candidate set per segment to all vertices of the network. That is quadratic, but the networks are small.

Tests need modules with Impp and Vmpp, and a set of copper cables at a known temperature, so the choice becomes observable. A test should check that both legs of a string get the same cable brand. It should also check that a combiner's outgoing cable is at least as thick as one string's for the same length, and that a T-shaped tray joined mid-segment routes through the junction. The settings window should let users edit the cable list. Its grid edit must be committed before routing, or the last typed row would be ignored.